The BingMapsLayer wrapper can receive the native KeyPortalCreated notification: its callback entry point already exists. But managed code has no way to register a handler for it or to clear one later. Callers need to be able to subscribe and unsubscribe. The wrapper must hold the handler only weakly, so that registering it does not keep the handler or the layer alive. This should match how other generated wrappers expose their change callbacks.

The class already has the unmanaged entry point OnPrivateBingMapsLayer_KeyPortalCreated. It ends by keeping the target alive and closing the InteropTrace callback span. What is missing is the managed setter that wires it up through CoreRT_BingMapsLayer_setKeyPortalCreatedCallback. I'll follow the pattern used for GeoModel's BasemapChanged, Feature's GeometryOrAttributesChanged, FileRequest's IsPausedChanged and the others. With a non-null ICoreCallback_BingMapsLayer_PortalCreated, the setter stores a WeakReference in _weakKeyPortalCreatedCallback and calls InitWeakThisHandle. It then passes the function pointer plus GCHandle.ToIntPtr(_weakThisHandle) as the target. With null, it clears the field and passes a null pointer and IntPtr.Zero, so native stops calling back. A strong reference or a normal GCHandle would be simpler, but it could root the subscriber and the layer, which is exactly what the weak approach avoids.

The call is wrapped in BeginNativeCall/EndNativeCall. After it comes GC.KeepAlive(this) and then Interop.CheckError on the out error handle. The function pointer signature has to match the existing callback: two nint parameters and a void return. I should confirm that the P/Invoke declaration and the backing field exist, and probably add them if they don't. Tests should cover four things: registering and receiving an event, clearing with null so no further events arrive, re-registering to replace a handler, and a collected handler not firing.